In the loop in DressupManagerNew2 that builds the part buttons for the second panel, the local holding each created button is called `temp1`. That name says nothing about what it holds. Rename it so the loop reads clearly, with no change in behaviour.

The loop runs over Panel2BtnSpr. For each sprite it calls CreateItems with Panel2Btn as the template and the template's parent as the host. It then activates the result, names it "PartBtn-" plus the index, and stores it in Panel2Btns. The only problem is readability: `temp1` looks like a throwaway. It hides that this object is the real button kept in the array. It also hints at a `temp2` somewhere, which makes a reader go looking for one.

I'll rename the local to `btn` and touch nothing else. The variable is scoped to the loop body, but C# would still reject the rename if an enclosing scope in the method declared its own `btn`, and it would shadow any field of that name. The calls, the active flag, the naming string and the array assignment all stay the same. I'm not folding the assignment into a single expression, because the separate steps are easy to follow. No test is really needed. At most, a check that Panel2Btns still holds active objects named "PartBtn-0" onward would confirm nothing changed.